The touch-button scripts still store the result of the hit test in an untyped object field. They then convert it back to a boolean through the Boo runtime helpers. The scripts should work as plain typed C#, with no dependency on those runtime libraries and with readable names. The button colouring has to stay exactly as it is now.

In buttonColor, JoyHitTest is declared as object. Update assigns the boolean from test.HitTest into it, then passes it through Boo.Lang.Runtime.RuntimeServices.ToBool inside the tint condition. Boxing a bool just to unbox it again adds nothing, and it ties the class to the Boo runtime. The sibling scripts do the same thing, including gunRotate, FirebuttonL and FirebuttonColor, and the helper scripts import the Boo and UnityScript namespaces. I'll type the field as bool and test it directly. I'll also rename the loop variable t to touch so it matches the other scripts. The while loop and the index counter can stay as they are.

Behaviour must not change. Each touch still overwrites the colour, so the last touch in the array decides it. A touch whose phase is Ended still falls back to grey. With no touches the loop doesn't run, and the colour is left alone. Other files still need checking for leftover Boo references, such as the op_Addition string concatenation, before those assemblies can go. A test should fix the tint for a held touch over the texture, an ended touch, and a touch outside the texture.